After the full-screen interstitial ad shows once, later calls to show it again display nothing. It is loaded only once at startup. A fresh interstitial should be ready each time a player returns to live play, so every game-over or win can show an ad.

Right now Start builds one AdRequest and calls fullad.LoadAd once, and fulladd_show just calls fullad.Show. An interstitial can only be shown once per load. So after the first show, every later fulladd_show call has nothing loaded and silently does nothing. Update already tracks game state through _pause. When puse, win and over are all false, the player is in live play and the banner is hidden. That is a good moment to reload, because no interstitial is visible and there is time for the load to finish before the next show.

I'll set a flag in fulladd_show. In that live-play branch, if the flag is set, I clear it, destroy the old fullad, create a new InterstitialAd with fullad_android and load a fresh request. The flag stops Update from reloading every frame. One concern is that the recreation always uses fullad_android. If Start picks fullad_ios on iOS, this should probably pick the same id, and I need to check that. A test should confirm that a second fulladd_show after returning to play actually displays an ad.